There are three problems in the CLM player view model. When the inactivity timeout fires, the session status only changes and the countdown only starts after the user dismisses the prompt, so the countdown never runs while the prompt is visible. Choosing save-and-close on a new presentation does not leave the close pending while the save is still outstanding. The content viewer's property-change notification uses a name that does not match the property.

In HandleInactivityTimeout, the lambda passed to RunOnUIAsync awaits ShowClmSessionInactivityPrompt. Only after that call returns do UpdateRemoteClmStatus(false, RemoteClmStatus.InactivityTimeout) and _promptTimer?.Start() run, and they run outside the UI callback. Because the prompt call is awaited, the countdown cannot expire while the user is still looking at the prompt. I will move both calls inside the UI lambda, ahead of the await. That way the status is reported first and the timer runs while the prompt is up. I will keep the work in the lambda rather than firing the prompt without awaiting it, so everything stays on the UI thread. A test should check that the status update and the timer start both happen before the prompt task completes. The doc comment needs rewriting to describe the new order.

SaveAndCloseClmPlayer currently sets IsClosePending to false unconditionally. For a new presentation with saving available, the save probably involves a further step, so the close should stay pending. I will set it to IsNew && IsSavePresentationAvailable. CloseIfConfirmed should be checked to confirm it respects the pending flag. The VmClmContentViewer setter raises "VMClmContentViewer", which does not match the property's casing. Switching to nameof keeps the name in sync, and the sibling view model gets the corrected string literal.